A PUT to the visit checklist update endpoint, api/v1/visitchecklist/visit/{visitId}/update, ignores the visit in the route and writes to whatever visit the request body names. A client that calls the URL for one visit can end up changing another visit's checklist, and the first visit's checklist is left as it was. The update should always be saved on the visit in the route, whatever the body says. Please add a test that locks this in.

Today UpdateVisitChecklist takes only the body, a VisitChecklistDataDto, and passes it straight to _visitChecklistRepository.UpdateVisitChecklistData. The existing comment says it outright: the target comes from the body, not from the route's visitId. The route prefix carries a visitId, but the action never binds it, so the URL has no effect on which record is changed. To fix this I bind visitId as a Guid parameter on the action and set updateDto.VisitId from it before the repository call. I could instead reject requests where the body and route disagree. But when a URL names a resource, the URL should win, and overwriting the body's value keeps clients that omit visitId or send a stale one working. Updating the comment matters too, so the intent isn't reversed later. A null body is an edge case: I guard the assignment so that HandleWithValidationActionResult and the repository still see the null and deal with it as they do now, rather than failing with a null reference in the controller.

The test sets up two visits for the same patient. Each gets a checklist row with data "unchecked" under one shared ListUIConfiguration. It then sends a PUT to the first visit's URL with a body that names the second visit and sets data to "checked". It should assert that the first visit's checklist now reads "checked" and the second's still reads "unchecked". That pins down both halves: the route's visit is written, and the body's visit is not touched.